The column-permission handler chain names its next-link property "Seccessor", a misspelling of "Successor". The typo sits on the IPartColumnPermissionHandler interface, so it appears everywhere a handler forwards and wherever the chain is built. That makes the code harder to read and to search. It should be spelled correctly throughout, and the chain's order and behaviour must not change.

The misspelled property is declared on IPartColumnPermissionHandler as a setter, "IPartColumnPermissionHandler Seccessor { set; }". PartColumnPermissionHandler implements it with a protected getter. Each concrete handler other than EmptyPartColumnPermissionHandler ends by returning Seccessor.AnalyzeFields<TResult>(partValidationContext) when it does not decide the result itself. The chain is assembled as nested object initializers that set Seccessor on each link. It starts at ExcludeAnonymousPartColumnPermissionHandler and ends at EmptyPartColumnPermissionHandler, which never forwards. A comment there warns that reordering changes which rule wins. This is a pure rename, so I keep the nesting and order exactly as they are and touch only the identifier.

Because the name is part of the interface, I rename the interface member, the base-class property, every forwarding call, and every initializer in the builder together. Otherwise the build breaks. The doc comments on the base class and on EmptyPartColumnPermissionHandler mention Seccessor by name, so I update them too, to keep them accurate. I still need to search the rest of the solution for any other assignment or mention, such as tests or other chain builders, since the compiler catches code uses but not strings or comments. No behaviour should change. Any existing tests that run the full chain, for example an anonymous user or a user on both an exclude and an include list, should pass unchanged. That is what I check after the rename.